The grid test classes each carry their own private copy of the logical-tree walker, used to find cells, labels, rows and editors under an element. The copies drift in shape and are tedious to keep in step. One shared walker should serve every test class.

Today this test file has its own Descendants helper. It yields every logical child and then recurses through IElementController.LogicalChildren, and callers filter with OfType<CellView>() or OfType<Label>(). GestureTests, ViewTests and EditingTests each hold a private generic Find<T> that does the same walk but does the type filter inside the loop. These are four copies of one idea in two shapes. I'll move the generic Find<T> into a small static ElementTree class. The three classes import it with using static, so their call sites stay as plain Find<...>. Here I'll call ElementTree.Find<CellView> and ElementTree.Find<Label> directly, because this file sits in a namespace and the qualified name reads clearly.

The order has to match: parent before its own subtree, depth-first. That keeps Label's First() returning the same label as before. Cells still keys by row Name and field name, so a duplicate key would still throw as it does now. No new test is needed. The existing cell-colour, gesture, view and editing tests should pass unchanged and show that the shared walker finds the same elements.